In the document viewer, choosing "fit to width" after "fit to whole page" sometimes does not rescale the page when running on Mono. The scale stays at the whole-page value, so the page remains small even though the width mode is chosen. Switching between fit modes should always show the page at the scale that belongs to the chosen mode, whatever was chosen before. Please fix this and add an automated test that opens a document written through CnDraw and switches between the two fit modes.

When the view scale changes, the viewer puts the new percentage text at the top of cmbScale. It inserts the text at index 0, drops index 1 if the list now holds more than 10 entries, and then sets SelectedIndex to 0. It relies on that assignment to raise cmbScale_SelectedIndexChanged, and that handler probably applies the scale. It only calls the handler itself when plScale is hidden, presumably because then it does not trust the event to arrive.

The likely cause: on Mono, after Items.Insert(0, ...), the combo box still reports index 0 as selected. The insert moved the old item down, but the selection stays at 0. The later SelectedIndex = 0 is then no change, so no event fires and the scale is never applied. Fit whole followed by fit width is probably the sequence that leaves index 0 selected before the insert, which matches the reported symptom.

I could set SelectedIndex to -1 first to force a change. But that would raise an extra event with no valid selection, and the handler may not cope with that. The smaller fix is to read SelectedIndex just before the assignment. If it is already 0, I call the handler directly, the same way the hidden-panel branch does. On a runtime that does raise the event when the index moves from 0 to 0, this might run the handler twice. Running it twice should be harmless, since both calls apply the same scale. Still, I want to glance at the handler to make sure nothing in it builds up state across calls. A short comment explains why the check exists, because the reason is not obvious from the code.

For the test, the existing test writes a two-sheet Form1 document and builds an 800 by 600 host with a docked CnView, all inline. A second test file sets up the same viewer host by hand. I will split out a WriteDocument helper that takes the sheet names and returns the temp folder. I will also add a ShowViewer helper that sizes, docks, shows and pumps events. ShowViewer will be internal, so the other test file can call it instead of repeating the setup. The existing test keeps its assertions unchanged. It also keeps its CloseDocument call before the directory is deleted, so the file is not held open.

The new test opens a one-sheet document and sets ViewScaleMode to FitToWidth, then records ViewScale. It switches to FitToWhole and asserts that the scale differs, which proves the two modes are distinguishable in an 800 by 600 window. Then it switches back to FitToWidth and asserts the scale equals the recorded value. That last assertion pins down the bug, because before the fix it would keep the whole-page value. The test needs ConScaleMode in scope, and it cleans up by closing the document and deleting the folder.